On the database maintenance screen, deleting a connection can remove the wrong entry once the grid is sorted or filtered, because the selected grid row does not always match the stored order. In addition, when the update fails, the message leaves out what went wrong, and the outcome of the automatic retry is never shown. Users need the correct connection deleted and visible feedback on failures and retries.

The delete handler reloads the stored connections with Config.GetConnections, removes one by calling RemoveAt with gvDataBaseMaintenance.FocusedRowHandle, then saves and rebinds the grid. A row handle is a view position. It matches the list index only while the grid shows rows in data source order. After the user sorts or filters, the handle points at some other entry, and that entry is the one deleted. I'll convert the handle with GetDataSourceRowIndex so the index refers to the bound list. That still depends on GetConnections returning the same order on each load, because the grid is bound to an earlier load. I'll say so in the comment. Matching by connection identity would remove that dependency, but I don't know which field is unique, so I'll keep the index approach. A test should sort the grid, delete the second visible row, and check that exactly that connection is removed from the saved config.

In btnUpdateClick, the catch shows a generic "please be patient" message that drops the exception, reruns only Connection.DataBaseUpdate, and throws away the returned msg. I'll put ex.Message in front of that text and show msg in a MessageBox after the retry. I'll also update the summary and the inline comment, which currently say the result is not shown. If the retry itself throws, it still escapes the handler. That needs a look but is out of scope here.